Comments on the front-end news, product, job and download pages are printed into the page exactly as stored. Text such as "1 < 2" or a user name containing angle brackets is read as markup, so the comment shows up garbled or breaks the layout. Comments should appear as the literal text the visitor typed.

Each page class builds its comment list by joining `user` and `content` straight from the `pinglun` rows into table cells. The form's action attribute takes `Request["wzid"]` verbatim, and `Session["url"]` keeps the raw request URL. That URL is probably written later into a script string to send the visitor back after posting, which still needs a look. I'll encode at output: `HtmlEncode` for user and content, `HtmlAttributeEncode` for the wzid in the action, and `JavaScriptStringEncode` for the stored URL. Encoding on input would change what sits in the database, and the existing test reads the stored content back as plain text.

The same edit is needed in down, product, job and news. In the front tests, inside the per-kind loop, a guest posts the content "1 < 2" with a name. The test then checks that the detail page contains "1 &lt; 2".